The tag code format screen's export to Excel has no automated coverage. A user can open the import/export window from that screen, click Export, pick a file name in the save dialog, and get a workbook written there. Nothing in the client UI tests checks that this path still produces a readable file. It should be covered by a test that drives the real screen and dialog and then checks that a valid workbook exists at the chosen location. The test has to work on machines with no spreadsheet program installed, where the final step of opening the exported file fails.

The existing client tests drive screens through helpers such as OnScreen, Answering, Add, Click and Screens.WhenShown, and the test just above this one already adds a "Motors" tag code format through the grid's AddObject. I want a new test that goes further. It opens the TagCodeFormat maintenance screen, adds a format, clicks btnImportExport, and, once ImportExportOldForm appears, clicks simpleButtonExport. That export shows a standard save file dialog. Answering probably only handles message boxes, so the dialog would block the test unless something fills it in.

To handle the dialog, I add a small helper that starts a WinForms Timer. On each tick it looks for modal open forms whose type comes from the System.Windows.Forms assembly, which is the file dialog. It sets every editable (DropDown-style) ComboBox in that form to the temp path and presses the form's AcceptButton. The timer is returned so a using block limits its life to the export click. I do this instead of stubbing the save dialog because the form creates the dialog itself, and a fake would not exercise the real flow. One point still needs a check: whether the dialog is really reachable through Application.OpenForms and whether its AcceptButton is set. If it is not, the test hangs instead of failing.

After writing the file, the form tries to open it in the shell's spreadsheet program. Where none is installed, that call throws. So the test records the exception from the click and asserts it is a System.ComponentModel.Win32Exception, then closes the form. This pins down the current environment but would break on a machine with Excel, which I accept and mention in the test's summary. The real assertion comes last: the file at the Guid-named temp path opens with ClosedXML's XLWorkbook and holds exactly one worksheet. The test also needs a using for the Client.Forms namespace so it can refer to ImportExportOldForm.